The scout offer info panel, like several other UI scripts, has explicit float casts that do nothing because C# already converts the value implicitly. They make the arithmetic harder to read and suggest a conversion matters where it doesn't. Please remove them. Row positions and the bids-left label must stay exactly as they are now.

In PlayerInfoUIScoutOfferInfo, each rank row's x position is computed as the int sum 37 + j * 300 and then cast to float before going into the Vector3. The cast comes after the integer arithmetic, so dropping it and letting the int convert implicitly gives the same 37, 337, 637. In the offer count label, configValue is already a float, so subtracting the byte m_byMaxBettingCount promotes it to float without the cast. That keeps the text, for example "(3/5)" for a config of 5 and a count of 2. The label is still set even when no player is given. I'm only deleting the casts, not restructuring anything, so no value changes.

I have to be careful where a cast actually matters. In the related record screens, a division must stay floating-point. So I keep one float operand, either a cast on one side or a 10f or 1000f literal, and only strip the casts that are truly redundant. An integer division there would silently truncate. Renaming iRate to fRate fits the same tidy-up. A test should check the row positions and label strings.